When a multi-pixel fixture is patched, pixels are addressed back to back, so a pixel can start near the end of a universe and run past channel 512. The whole fixture's reported last address also ignores how its pixels are actually laid out. Each pixel should sit wholly inside one universe, and the fixture's last address should match its real last pixel, so that port checks and next-free-address suggestions are correct.

The loop that lays out pixels sets each pixel's StartAddress from next.Address, assigns the Port, and advances next by the channel count. Nothing stops a pixel from starting at, say, 511 with three channels. Separately, LastAddress is inherited from the base class, which probably works from the start address and Footprint. That stops being true once pixels jump to a fresh universe. Ports use LastAddress for NextAddress and for GetFixtureErrors, so a wrong value misplaces the next fixture or hides out-of-range ones.

After advancing, I move next to address 1 of the following universe whenever the next pixel would end past 512. I only do this when channels is at most 512, since a larger pixel can never fit. I keep Footprint as a pure channel count. LastAddress becomes the last pixel's LastAddress, falling back to base when there are no pixels. I still need to confirm that each pixel's universe follows next.Universe. A test with 3-channel pixels from address 1 should show pixel 171 at address 1 of the next universe, and the element's LastAddress should equal that of its last pixel.